The service builds every local file path from fixed strings such as "C:\Drasara\...". That only works on a machine laid out exactly that way. The log compression and upload in Mdl_EnviarLogs fails on any other layout. It should read, compress and delete its log files wherever the installation actually keeps them, like the rest of the service's file access.

Today Compress walks the date folder and hands each file's FullName straight to File.GetAttributes for the hidden check and to File.Create for the ".gz" archive. It passes FullName & ".gz" just as directly to My.Computer.FileSystem.DeleteFile after the upload. Those paths come from a DirectoryInfo built on a hard-coded "c:\drasara\log\" string. On a host where the files live elsewhere, the attribute check, the archive creation and the cleanup all point at the wrong place.

The rest of the service is moving every file-system call to go through RutaLocal, so I route these three calls through it as well. I don't rewrite the "c:\drasara" literals themselves. Mapping at the point of I/O keeps logged messages and the stored paths unchanged. I wrap the ".gz" name after the suffix is appended so the archive sits next to its source. The FileInfo here was probably built from an already-mapped DirectoryInfo, so RutaLocal probably needs to leave an already-mapped path alone, and that needs a look. A test should compress a folder under a relocated root and confirm the archive is created and then deleted.